The HUD editor opens a copy of the HUD and a preview of the chosen element, but it does little beyond that. There is no way to move the element's preview or put it back to its default place. Looking up a sprite by name always returns nothing, so editors cannot show the real HUD icons. Mods such as the mission timer need their labels to be movable and resettable, with the preview reflecting each change.

Right now `Open` clones `Run.Hud` under a new "HudEditor" object, builds the element's preview, and places it once. It keeps neither the preview nor the element, so nothing can act on them afterwards. `Sprite` returns null no matter what is asked for. I will keep both in statics (`_preview`, `_open`) and route every mutation through one private `Edit` that applies an optional change to the element and then re-places the preview. `Open` calls it with no change. `Drag` adds the delta to `GetOffset()` through `SetOffset`, and `ResetElement` calls `Reset`. Funnelling everything through one helper means the null guard on `_preview` lives in one place, so calls before `Open` do nothing. `Sprite` can search the `Image` components in the recorded HUD copy for a sprite with a matching name, provided the name is one of the known `SpriteNames`.

Clamping belongs to the mod, not the editor. The timer's `PlaceLabel` uses `Run.WindowBottom` in place of `OffsetY` when `FollowPanels` is on and the window bottom is below the offset. The test should check that the timer icon sprite resolves, and that a drag of (10, 500) ends up at (10, 200) on the live label. That value probably comes from limits in the timer's offset handling, which I still need to check. It should also check that after a reset with `WindowBottom` at -40, the label sits at (0, -40).